When fetching the Livetube feed fails, the behaviour depends on the fetch mode. In the standard mode the user gets an error dialog. In the second HTTP mode and the socket mode, a failed connection or an unresolvable server name raises an exception that nothing catches, so the program can go down. Also, the timer keeps firing while a dialog is open, so error boxes pile up. A failed fetch in every mode should show a single error dialog at a time, record the error, and let the program keep running.

Right now mode 1 catches its exception and calls MessageBox.Show directly. Mode 2 creates the request and then calls GetResponse and builds the StreamReader before its try block, so an HTTP error or a DNS failure escapes the handler. Its finally also calls sr.Close unconditionally, so it would fail on a null reader if I just moved the construction inside. Mode 3 has no handling at all: Dns.Resolve, Connect, Send and Receive all run bare. Since ParseRSS is driven by a System.Threading timer callback, an escaping exception there probably takes the process down instead of just skipping a cycle.

For mode 2, I'm moving GetResponse and the reader construction inside the existing try. I'm declaring sr as null before it, so the finally closes it only if it exists. For mode 3, I'm wrapping the whole resolve/connect/receive sequence in a try that sets this.ex, shows the error, and returns, matching the other modes. While I'm there, I'll create the socket with ipAddress.AddressFamily instead of hard-coding InterNetwork. If name resolution hands back an IPv6 address first, an InterNetwork socket can't connect to it. One thing to keep in mind is that on failure in mode 3, the socket and memory stream aren't explicitly closed. That deserves a look, but it isn't what this fix is about.

The second problem is the dialogs stacking. MessageBox.Show blocks only the thread that calls it, and every timer tick comes in on a pool thread. So a persistent outage opens a new box each interval. Rather than adding a per-class guard here, I'll use the static ShowException in GetDataFromMirror. It uses Interlocked.Exchange on a flag, returns immediately if a dialog is already up, and clears the flag once the box closes. Both fetchers then share one gate, so a mirror error and a Livetube error don't open two boxes at once either. The mirror class needs the same restructuring of its mode 2 and mode 3 paths, and its own catch in mode 1 should go through the helper too. Mode 4 further down this method still needs a look for the same pattern. Suppressed errors are still recorded in this.ex; they just don't get a second dialog.

A test should run each mode against a failing source and count error dialogs. Mode 2 on the mirror can use an address that returns an HTTP error. Every Livetube mode can use a server name that can't be resolved, such as one under the invalid domain. While the first box is open, the test refetches once more and expects no second box. After that box closes, the form should still be usable. That covers the crash in modes 2 and 3, the null reader in the finally block, and the one-at-a-time rule.

Other tests that expect the dialog title "例外発生" still match, since the helper uses that same caption.